The slide-in panel still refers to the logging level enum by its old mixed-case member names (Debug, Info, Warn, Error, Fatal), plus Trace and Off. The logging library's level enum now uses upper-case names, so the panel code has to follow. The panel's debug and error messages should keep going to the matching logger method, and the code should build against the current enum again.

Today DebugOrLog switches on a CytaLinLevel and sends the message to the matching ICytaLin method. Trace and Off have their own cases, and both fall back to logger.Info. The two call sites in this file use the old names. The "has no uielement attached" message passes CytaLinLevel.Error, and SlideOut passes CytaLinLevel.Debug. The level enum is now expected to use upper-case members: DEBUG, INFO, WARN, ERROR and FATAL. So every reference here has to be renamed, or the file won't compile.

I'm dropping the Trace and Off cases instead of renaming them. I'm not assuming the new enum has upper-case equivalents for them. If it does have such members, they now reach the default branch and log nothing, where before they logged at Info. No call site in this file passes either one, so the only cost is that the fallback comment goes away.

I could add a compatibility alias or a mapping layer, but a straight rename keeps the switch simple. Other places that use CytaLinLevel probably need the same rename, and I still need to search for them.

A test should check that each of the five levels reaches the right logger method. It should also check that the missing-element path logs through Error, and that SlideOut logs through Debug.